Bugs that lack a burn light, a hemorrhage emitter or combustion effects throw null reference errors when they recover or die. Also, after a bug survives, its burning and bleeding status stays set even though the visuals stop. Recovery and death should work for every bug, with status cleared.

In the non-lethal branch of the health check and in KillBug, the code sets burnlight.active and hemorrhageEffect.emit to false without checking for null. DeactivateEmitCombustion then loops over combustionEffects. A bug prefab that has no light, no hemorrhage emitter or an unassigned combustionEffects array throws at that point. In KillBug the throw comes before BugFollowing and the BoxCollider are disabled, so a dying bug can be left half-dead.

The fix is to guard each reference where it is used: a Unity truthiness check on burnlight and hemorrhageEffect, and an early return in DeactivateEmitCombustion when the array is null. The alternative is to require these components on every prefab. That is stricter and breaks bugs that really have no such effects. In the surviving branch I also reset onCombustion and onHemorrhage, so the status matches the effects that were just turned off. The damage-over-time code that reads those flags probably needs a look. A test should run a bug with none of these references assigned through both recovery and death, check that nothing throws and that both flags end up false after recovery.